The storage list page builds its add/edit form in code, and every binding there names its property path after `StorageModelView`. That is not the type the form's controls actually bind against. The name, barcode, storage place, count, warn value and unit fields should refer to the page's own view model, `StorageListViewModel`. That way the code keeps compiling as the view model types are reworked, and a reader or a page-loading test can see which object these bindings resolve against. Runtime behaviour of the form should not change.

The page assembles a small form programmatically. It has an `SfAutocomplete` for the name, an `Entry` for the barcode, an `SfComboBox` for the storage place, two `SfNumericEntry` controls for count and warn value, and another `SfComboBox` for the unit. Each control gets its path through `nameof(ViewModel.StorageModelView.Something)`: Name (two-way), AllNames, Barcode, SelectedStoragePlace, AllStoragePlaces, CountValue, WarnValue, SelectedUnit and AllUnits. The storage place combo displays "Name" and the unit combo displays "Abbr". Those display member paths are plain strings and are not tied to either type.

`nameof` produces only the final identifier. So the path strings MAUI receives are just "Name", "Barcode", "CountValue" and so on. The qualifying type exists only for the compiler and for whoever reads the code. Right now it points at `StorageModelView`. I believe the properties these controls need live on `StorageListViewModel`, the object the page works with. The type is being reshaped alongside this, so the references have to follow it. If `StorageModelView` loses any of these members or disappears, the page stops compiling. Even where it still compiles, the qualifier names the wrong type and misleads anyone checking the binding context.

The fix is to requalify every one of these `nameof` expressions with `ViewModel.StorageListViewModel`. I'm keeping `nameof` rather than switching to literal strings because the compiler-checked reference is the whole point. If `StorageListViewModel` lacks any of Name, AllNames, Barcode, SelectedStoragePlace, AllStoragePlaces, CountValue, WarnValue, SelectedUnit or AllUnits, the build will say so immediately. A string would instead fail silently at runtime as an unresolved binding. I'm also not moving to compiled or typed bindings in this step. That would change how the bindings behave, and I only want to correct the type they name.

Because the resulting path strings are identical, the binding modes stay as they are: TwoWay on the autocomplete text and the default mode elsewhere. The `Focused` handler wired to `root.Entry_Focused`, the styles `AutocompleteBase`, `SingleComboBoxBase` and `NumericTextBoxDouble`, and the layout widths also stay the same. One thing I still need to confirm is that the form's actual `BindingContext` really is the `StorageListViewModel` instance and not some per-item object. If it were an item, these paths would resolve against the wrong object regardless of which type the `nameof` names. I also need to look for other places, in this page or in sibling pages, that still qualify paths with `StorageModelView`. Any such place needs the same treatment, or the type may still have to stay around.

The edge cases are mostly about names. `CountValue` and `WarnValue` feed `SfNumericEntry.Value`, which is a nullable double, so the view model properties should be compatible with it. `SelectedStoragePlace` and `SelectedUnit` must be of the same element types as `AllStoragePlaces` and `AllUnits`. Otherwise the combo boxes won't show the current selection. `AllNames` has to be enumerable for the autocomplete's `ItemsSource`. A type mismatch in any of these wouldn't be caught by `nameof`, so it's worth reading the view model's declarations.

As for tests, the most useful check is a page-level one. It should resolve `StorageListPage` from the app's service container, let it load, and assert that its binding context is a `StorageListViewModel`. The AppTests class already iterates over the registered pages, including `StorageListPage`, so that is a natural home. Beyond that, a test could open the form and confirm that editing the name writes back to the view model's `Name` property. That would pin down the two-way binding, and that the paths resolve against the intended object rather than just compile.